Every time the administrator opens the server settings, the reservations page starts following the server's reservation notices, and it never stops. After they go back to the database list or reopen the settings, the old pages keep reloading reservations on every notice. Only the pages currently open should react. Leaving or reopening the server settings should end that following for the pages left behind.

Today NavigateToServerSettings builds a new set of pages every time it runs, including a new ReservationListSettingsViewModel. That view model subscribes to UpdatedReservations on the server administrator with an anonymous lambda, so nothing can ever unsubscribe it. BackToDatabaseList only swaps the page and forgets the old view models. The server administrator keeps them alive, and each one still dispatches LoadReservations to the UI thread whenever a notice arrives. Each visit adds one more stale listener.

I keep the handler in a field on the reservations view model, make the view model IDisposable, and unsubscribe in Dispose. NavigationService keeps the current pages array. A private LeaveServerSettings method disposes whichever pages implement IDisposable and then resets the array to empty. I call it from BackToDatabaseList and at the start of NavigateToServerSettings, so reopening the settings without going back first also cleans up. Filtering with OfType<IDisposable> means other pages, such as the licenses list, need no changes, and any of them can opt in later. Disposing an empty array is harmless, so calling it twice is fine. A test should open the settings twice, or open them and go back, raise UpdatedReservations, and confirm that only the live page, or no page, reloads.